When skill data is loaded in MastersManager, the "yes"/"no" strings for LeaderSkill and TargetAllEnemies become booleans through a ternary that assigns to the same field inside each branch. The result is correct, but the line is confusing and easy to misread. The same cleanup is wanted wherever skills are loaded. Behaviour must stay exactly the same.

MastersManager builds each skill from tempSkill. It sets LeaderSkill with a ternary on tempSkill.LeaderSkill == "yes", and each branch assigns newSkill.LeaderSkill again before the outer assignment writes it once more. TargetAllEnemies follows the same pattern. Both nested assignments are redundant, and a reader has to stop and check that nothing odd happens. The fix is to assign the comparison directly. It already produces a bool, so the ternary and the inner assignments can go. I could swap the nested assignments for plain true/false, but that still leaves a needless ternary. UnitManager has that exact form, so I am simplifying it the same way to keep the two loaders consistent.

The semantics do not change. The comparison is ordinal and case-sensitive, so "Yes" or "YES" still yields false, as it does now. A null string also compares false without throwing. I am not changing that here, though whether the data ever uses other casing probably deserves a look. A quick test should confirm that "yes" gives true and that "no", "", null and "Yes" all give false for both fields.